When a player finishes the Bovie cleaning scene and comes back to it later in the same run, the scene no longer works. The cleaning count carries over from the earlier visit instead of starting again, so the wrong hint arrows show and the board never praises the player at ten, meaning the Forward button never appears. Every visit to the Bovie scene should behave like the first: the count starts from its usual start, hints go away as expected, and the praise and Forward button appear once all the spots are cleaned.

The Bovie scene tracks progress through GameManager.Instance.counter1. Its test shows the expected flow. The count starts at 1. The first drag of the Bovie onto a blood spot moves it to 2 and hides indicationbovie and indicationbovie1, while indicationbovie2 and indicationbovie3 stay. Cleaning the remaining eight spots of the nine brings it to 10. At 10 the Board shows Welldone and the Forward button, and pressing Forward loads level 5. The Test component's Start already wires the hint objects into GameManager by looking them up by name, but it never touches counter1.

That is the cause. GameManager is a singleton kept across scene loads, so counter1 probably keeps whatever value it reached on the last visit, at least 10. On a second visit the first drag pushes it past 10 rather than to 2, so the hint logic and the Board's check at ten both look at the wrong number. A fresh scene in the test hides this, because GameManager starts new each time.

I want the reset to happen where the scene already sets up its per-visit state, which is Test.Start. Setting GameManager.Instance.counter1 = 1 there, before the hint references are assigned, makes every entry into the scene begin from the same state. I could reset the counter when Forward is pressed, or when the board praises, but that leaves the value stale if the player leaves the scene some other way. Resetting on entry covers every path back in. Moving the counter out of GameManager into a scene-local component would be a larger change, and other code probably reads counter1 from GameManager, so I leave it where it is. I still need to look at whether anything else relies on counter1 keeping its value between scenes, because this reset would break that.

Edge cases. Start has to run before the first drag is counted; in the test the first Host.Step runs Start before the drag, so that holds. The reset has to set exactly 1, not 0, because the scene's own logic assumes a start of 1, and the nine spots are chosen so the count lands on exactly 10. Hint objects are looked up again on each Start, so fresh objects from the new load replace the destroyed ones from the last visit.

The existing test builds one fresh scene and runs once, so it cannot catch this. I will rework it to loop twice. The test calls Scene.Fresh once before the loop, and each round starts the Bovie scene with Host.StartScene so that GameManager survives between rounds, as it does in play. Each round rebuilds the audio sources, hints, nine spots, the Bovie with DragTool and Test, and the Board with its Forward button. Then it repeats the same checks. I will rename the test to say the praise at ten must happen in each round.

The test should pin down that Forward is hidden at the start of each round, and that counter1 is exactly 2 after the first drag in the second round. That is the check that fails today. It should also confirm the right hints are hidden and kept, every spot is destroyed, Welldone and Forward appear, and pressing Forward loads level 5 both times.